Keyboard controls do nothing for the player. Touch input works, but pressing W, A or D in the editor or a desktop build neither flips gravity nor turns the player. The keyboard should drive the same actions as touch. W should flip gravity once per press, and nothing should happen while the game is paused. A and D should face the player left or right. This makes the game testable and playable without a touch device.

The Player class already has a private GetInputFromKeyboard method that reads KeyCode.A and the other keys. Nothing in the per-frame update ever calls it, and its summary comment admits that it is unused. So keyboard presses are read by no one. The smallest fix is to call it at the end of the update path, after the touch handling, and to delete the stale comment. I am not adding a second input path. The existing method probably already handles the gravity toggle, the sound and the scale flip, and I still need to check that it respects the pause state and fires only once per press, not every frame.

A test should pin down the following. Holding W for one step sets Physics2D.gravity.y to 9.81, sets localScale.y to -1 and plays gravityChangeSound exactly once. Holding W for a further step leaves gravity unchanged. Pressing W again while the PauseGame on the main camera is paused has no effect. D then sets localScale.x to -1, and A sets it back to 1.